Two column and row operations on MatrixTable misbehave when a table lacks a whole kind of column. Reordering the columns of a table that has, for example, no numeric attributes or no key figures should just keep that kind empty. It should not fail with the generic reorder error. Separately, asking for the unique attribute rows of a table that holds only key-figure columns should still say which group each row belongs to. Every row shares the single empty attribute combination, so callers should get one group covering all rows, not index vectors with nothing in them.

The column-reordering routine takes a target `tfields` and, for each of the three kinds (text attributes, numeric attributes, key figures), calls `Vector<string>.FindIndices` against this table's fields. It then builds the new `MatrixTable` by running `SelectColumns` on each matrix with those indices. The comment says the lookups cannot fail, because `tfields` always comes from this table's own fields. That is true for names, but nothing guards the case where a kind has no fields at all. Then `FindIndices` gets an empty vector and `SelectColumns` runs on an empty matrix with an empty index vector. That probably throws or gives a malformed matrix, and the catch block turns it into the `stidReOrderColumns` error. A table with only text attributes and key figures is ordinary, so this should not fail.

I will handle each kind on its own. Each of `TextMatrix`, `NumMatrix` and `KeyMatrix` starts as a fresh empty matrix. Only when that kind of `tfields` is not `IsEmpty` do I look up indices and select columns. This matches how AppendRows leaves an absent kind as an empty matrix, so both paths build tables the same way. I prefer this to making `FindIndices` or `SelectColumns` accept empty input. Those are shared vector and matrix helpers, and changing what they do with empty input could affect other callers. The try/catch and the final `MatrixTable` constructor stay as they are.

The second problem is in the routine that returns the unique attribute rows along with `RowInd1` and `RowIndU`. If both attribute matrices are empty, it returns an empty table and leaves both out vectors empty. That is wrong in meaning. With no attributes, every row has the same (empty) attribute tuple, so there is exactly one group. Callers that index `RowInd1` by row number would read past the end, or treat every row as unmatched. The fix sets `RowInd1` to a vector of `RowCount` zeros (`new int[RowCount]` is zero-filled) and `RowIndU` to the single index 0. The returned table itself is still an empty `MatrixTable`, since there are no attribute columns to show. The earlier `IsEmpty` branch still returns empty vectors, which is correct for a table with no rows.

I still need to check the callers of this routine to confirm they expect one group rather than none for key-figure-only tables. In particular, aggregation code may have worked around the empty vectors until now.

Tests should cover three things. Reordering a table that lacks one kind should keep that kind empty and order the other columns like `tfields`. The unique-row call on a key-figure-only table should give `RowInd1` of length `RowCount` with all zeros, and `RowIndU` equal to just 0. A fully empty table should still give empty vectors.